The store repository type is being renamed, but the store item editor control still refers to it by its old name. It uses that name in its constructor parameter, its private field, and every shared call it makes to check readiness and run queries. Once the old name is gone, the control no longer builds, and it cannot show or save an item's store settings. The control should work exactly as it does now, against the renamed repository, with no change to its queries, messages or behaviour. The other store classes that use the repository need the same update.

Today `SilaStoreItemControl` keeps a `ReadOnly repo As SilaStoreRepository` field, set in the constructor that takes a `SilaStoreRepository`. The loading code calls several shared members on that type by name. `Ready(c)` decides whether the integration is set up. `Scalar` reads the `Enabled` flag from `sila_store.Settings`. `Table` loads the product row, the price and inventory view join, and the latest `Outbox` state for the item. Instance calls such as `repo.Can("ChStoreImages")` go through the field.

The repository class is being renamed to `VelratoStoreRepository`, probably in its own file. That makes every qualified shared call and every type annotation here a compile error. Instance calls through `repo` would keep compiling once the field's type is fixed, because they do not name the type. I need to change the field type, the constructor parameter type, and each `SilaStoreRepository.` prefix on the shared calls: `Ready`, `Scalar`, and the three `Table` calls.

I could add a small alias type or a module that forwards the old name, which would leave this file alone. I'm not doing that. It would keep two names for one thing, and the other consumers are being moved to the new name anyway: `SilaStoreDiagnostics.Collect`, `SilaStoreOrders.ProcessNext`, `SilaStoreSqlAccess.Inspect`. Doing a plain rename everywhere keeps it consistent. I'm deliberately leaving the other `SilaStore*` names untouched, including `SilaStoreAvailability.RequireAvailable`, the control's own class name and the `sila_store` schema in the SQL text. Only the repository type is changing. Renaming more would widen the change and risk breaking designer references or database objects.

There is no behavioural edge case to add, since the SQL strings, parameter names, Arabic messages and control flow stay identical. I do need to check that the renamed class keeps the same shared member signatures: `Ready(connection)`, `Scalar` and `Table` with the (connection, transaction, sql, name/value pairs) shape, plus the instance `Can` and `Open`. If any of these changed, the calls here would need more than a prefix swap. I also need to check the designer partial and any forms that construct this control with a repository argument. Those callers pass an instance, so they compile only if whatever creates it also uses the new type. A project-wide search for the old name should find any remaining references, including XML doc comments and strings in reflection or settings.

For testing, the main check is that the solution builds with no remaining references to the old type name. A behavioural test should confirm that loading an item on a database without the integration schema still disables the panel and shows "جهز التكامل من إعدادات المتجر أولًا". It should also confirm that, when the store is ready and an item is loaded, the price, balance and sync information still appear. The images button should stay enabled only for a saved item where `Can("ChStoreImages")` allows it.